The check box labelled "Open at logon" is wired to a handler named autoLaunchCheckBox_CheckedChanged, even though the control is openAtLoginCheckBox. The handler should be named after the control it serves, so the code is easier to read and search.

The settings form has a check box, openAtLoginCheckBox, whose CheckedChanged event goes to autoLaunchCheckBox_CheckedChanged. That handler sets m_modifiedOpenAtLogin to true and calls UpdateControls. Nothing is wrong with what it does. The trouble is the name: it points to an "autoLaunch" control that the form does not have, so anyone searching for the check box's handler gets misled. I'm renaming the method to openAtLoginCheckBox_CheckedChanged, which follows the usual control_Event pattern and matches the field and the m_modifiedOpenAtLogin flag.

The rename touches two places: the method declaration and the += subscription in the designer setup. Both need to change together, or the build fails. The method is private, so code outside the class should not reference it, but a text search for the old name is still worth doing. The same cleanup has been done elsewhere, such as queueClearButton, whose handler is now named queueClearButton_Click. There is no behaviour to test here. A quick check that toggling the box still enables the apply controls through UpdateControls is enough.